Team code wants to animate a robot through a per-frame Update that takes game time, a projectile target and the camera position. The only update there is now is player_Update, which rewrites the flag on the robot's tile. The teams set that flag themselves, so animating through it clobbers their pathing and blocking state. They need an Update that plays the animation but leaves the tile's collision flag as it was.

Today the only per-frame entry point is player_Update(update, projectileTarget). According to its role, it advances the animation and also sets a collision flag on the robot's Tile through Grid. Team code moves its robots, chooses their animations and keeps tile flags itself, for example marking command centre or tower tiles BLOCKED. If it calls player_Update, the robot's tile flag is overwritten with whatever player_Update decides. I want a wrapper with the signature the team code expects: gameTime, update, projectileTarget, camPosition. It reads Grid.getTileCollisionFlag(Tile) first, calls player_Update, then writes the saved flag back and returns player_Update's animation-ended result.

I'm choosing save-and-restore over splitting the flag logic out of player_Update so that the existing player path stays untouched. gameTime and camPosition go unused for now. A test should check that the tile's flag is the same before and after Update, and that the return value matches what player_Update reports. One edge case is if player_Update moves the robot and Tile changes during the call. The restore then goes back to the new tile, so whether player_Update moves the robot still needs a look.